The QIIME1 demultiplexing output has several faults. Each pair should have both mates written to the sample's R1 and R2 files, with the barcode cut from whichever mate carries it. The R2 index file should use the R2 mate's own header. A pair with the barcode on both mates should go to that sample once, with both mates cut. A read shorter than a barcode should be skipped instead of breaking the run. Running twice into the same folder should replace the earlier files, not add to them. If the output folder is missing, the error should reach the caller.

The present test for WriteSequences checks only two outputs for the two pairs: the barcoded R1 of sample S1 and the barcoded R2 of sample S2. It also checks two index files. It says nothing about S1_R2 or S2_R1, so I can't tell from it whether the unbarcoded mates land anywhere. Its expectation for R2Index.fastq.gz gives pair 2 the header Data.Head(2, 1), which is the R1 header. That expectation fixes a mistake in place: the R2 index record is built from the wrong mate's header. I want the R2 index to carry Data.Head(2, 2).

I also have to decide what happens when both mates start with the same sample's barcode. The sensible outcome is one entry per pair. Both mates go to S1 with the barcode cut, and the pair appears once in R1Index and once in R2Index. It must not be written twice, and it must not be matched to a second sample. A read of only "ACG" is shorter than the eight-base barcode. Taking the barcode-length prefix of it probably throws today. Such a read can't match any barcode, so the pair should simply not appear in any output or index file. I'll add a guard on the length before any prefix is taken, rather than catching the failure afterwards, so the loop keeps going.

Running the same object twice into the same qiime1 folder should give identical files. If the writers open in append mode, or the gzip streams are added to existing files, the second run doubles the content. That would also confuse anyone re-running after changing a barcode. The fix is to open each output file fresh, create or truncate, at the start of WriteSequences. I'll check this by comparing the size of S1_R1.fastq.gz after each run. Byte equality of the size is enough here, because the input is the same and gzip is deterministic for the same data.

A missing output folder is the opposite case. Today a failure to open the files may be caught and turned into a false return or a message, which hides the real cause. I'd rather let the DirectoryNotFoundException propagate, so the caller decides what to show. I'll check that pointing Q1paths.OutPath at a new empty directory without a qiime1 subfolder throws that exception. The form code that calls WriteSequences probably needs a look, to make sure it still handles an exception there.

The mothur single-end path has the same short-read risk. There a read can be shorter than barcode plus linker, so I'll add "ACGTACGT" as a fourth read to that theory and loop over four rows. Other tests in the project are moving the same way: reruns replacing files, short reads passed through or skipped, and mapping files read twice not doubling samples. So the helpers there take an existing Driver to load again, and Data gains a padded reverse-primer case.

For the tests, I'll pin down exact content for all four per-sample files, including the mate written unchanged with its full Qual(60). I'll also pin the index files with the right headers, the absence of pair 4 everywhere, the size being stable across two runs, and the exception when the folder is missing. The WriteGZFile copy check stays as it is.